The budget import code in this file is hard to read because of its local variable names. The constant multiplier applied to every imported figure is called `wertz`. The dictionary key built from department, location, column and cell is called `sql`, though it has nothing to do with SQL. Both names mislead anyone maintaining the import logic. They should carry names that say what they hold. How values are calculated, rounded and accumulated must not change at all.

In the loop over `dtData.Rows`, each row's MTD value is scaled and rounded to 4 places. Static columns use `decimal.One` and normal columns use `weightedValue`, and both are also multiplied by a local integer that is always 1. The result is then added into `_colMonthData` under a key from `GetDicKey(dep, loc, column.IID, cell.IID)`. The integer is named `wertz`, which is unclear, and the key is named `sql`. The comment above that key says it must match the key used at recalculation, and the name `sql` hides that. The code itself is fine. Only the names get in the way.

I'm renaming `wertz` to `multiplier`, because the comment already calls it a constant multiplier of 1. I'm renaming `sql` to `dataKey`, because it is the key into `_colMonthData`. I'm not removing the multiplier or inlining it. Dropping `* multiplier` would change nothing numerically, but keeping the rename is the most literal and least risky step, and it leaves room if the factor ever stops being 1. The rename must reach every use: both rounding branches, and the `ContainsKey`, indexer and `Add` calls. Both names are locals inside the method body, so nothing outside the method is affected. The accumulate-instead-of-overwrite behaviour for repeated dep/loc/column/cell rows stays as it is.

Because behaviour does not change, the best test is the existing comment examples. MTD 250.5 on a static column should give 250.5000, and with weight 1.1 on a normal column it should give 275.5500. Two rows sharing the same key should sum in `_colMonthData`. The same kind of cleanup is happening across the solution, such as redundant casts and cryptically named pin maps, so this fits that broader tidy-up.